In the asset reward popup, the field that blocks closing during the one-second wait is named `echo`. The name says nothing about its purpose, so anyone reading the tap handler or the escape handler has to trace it back to `Wait` to understand it. The same goes for the `text` parameter of `CreatContentObj`, which is really a numeric amount. I want these names to say what they hold, and behaviour must stay exactly as it is.

The summary comment on `echo` already explains it: it is false while the one second started by `Wait` runs, so an early tap or back key is ignored. `Wait` sets it to false and schedules a DOTween callback that sets it back to true. Both the `screenBtn` click listener and `EscapeClose` return early while it is false. That is a close permission flag, so I am renaming it to `canClose` and keeping its `true` default, which means a popup that never calls `Wait` can be closed at once. I am not inverting it to something like `isLocked`. Flipping the meaning would mean rewriting every check, and a mistake there would quietly change when the popup can be dismissed.

In `CreatContentObj`, the `int text` parameter is converted with `ToString()` before it goes to `ContentObj.SetImage`, so `amount` fits better. I am leaving the misspelled method name alone. Renaming it could affect callers elsewhere and is outside this cleanup. The field is private and the parameter is local, so nothing outside the class changes. A quick check after the edit is enough. Tapping or pressing back within a second of `Wait` should do nothing, and after that it should close the popup. Reward entries should still show their amounts.